On the Muhurta amrit siddhi screen, a failed load looks the same as a real empty result. When the service returns an error status or the request throws, the page quietly says there are no results, so users think nothing was found. Also, when a date range has both Vish and Amrit yogas, the Amrit section disappears. Failures should be reported clearly, the no-result message should appear only for a genuine empty answer, and both sections should appear when both have data.

Today the method posts to Muhurta/amratsiddhi and checks the reply with clsApi.chkErrstatus. It deserializes only when sit[0] is "1". Any exception falls into an empty catch. Either way amritsidhi stays empty, and the finally block lays out the grids from AmritYog and VishYog, which are probably derived from that data. With nothing to show, it sets lblNoResult visible. So a network or server failure is reported to the user as "no results". Separately, the branch that shows VishYog forces spAmritYog hidden. It probably runs after an Amrit branch, so it undoes that branch whenever both lists have entries.

I will keep a local failed flag that both paths set. It is true when sit[0] is not "1". The catch also sets it, which covers exceptions before the status check and exceptions during deserialization after a "1" status. The finally block already does all the UI work, so it reads the flag there. In the all-empty case, lblNoResult becomes visible only when the load did not fail. After HideLoadingPage, a DisplayAlert using clsGen.appname says "Unable to load data". It comes after the loader is hidden so the loading page does not cover it. I leave it unawaited and do not change the method's signature. For the Vish branch, spAmritYog follows AmritYog.Count > 0 instead of being forced off.

A test should pin down three cases. An error status or a thrown request shows the alert and keeps lblNoResult hidden. A successful empty reply shows lblNoResult and no alert. A reply with both yogas leaves spAmritYog and spVishYog both visible.